The client never tells the server when a mail is read, and it never tells the server that the first battle has ended the tutorial. So unread flags and the tutorial state fall back to the old values on the next login. Opening a mail should mark it read on the server. Finishing the first battle should save the new tutorial state there.

ProtocolGame_SendRequest builds every outgoing request the same way. It writes a placeholder int and short, then the method id from ProtocolGame_METHOD, then the arguments. Next it takes get_used_size() minus 6 as the length and patches it in at position 0. There is no builder for opening a mail or for setting the player's tutorial. Panel_HomeMail.Open needs the first, for a mail whose state is 0. TutorialManager.EndFirstBattle needs the second. I'll add OpenMail(long mailID), written with WriteLong, and SetPlayerTutorial(uint tutorial), written with WriteUint, and follow the existing layout exactly so the length field stays correct.

Both builders depend on uMethodID_OpenMail and uMethodID_SetPlayerTutorial existing in ProtocolGame_METHOD. Those ids probably still need to be added there, with values that match the server. A test should check the exact bytes. The length field should equal the total size minus 6, and it should be followed by the placeholder short, the method id and then an 8-byte or 4-byte argument.